When a function returns through an interworking branch, the Thumb state is restored from LR's bit 0. That is wrong whenever the value jumped to differs from LR, and the caller can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to.

At the return labels, CPSR bit 5 is rebuilt with ctx.R14 & 1. The branch target, though, is a different value held in a local: _t14 in one function and _t8 in the other. That local goes to Recomp.IndirectJump, and then Recomp.TailJump runs with the saved caller LR. By the time WriteCPSR executes, R14 is probably not the value that was branched to. It may be stale or it may be the caller's LR, so the T bit can disagree with the address execution really continues at. Architecturally, BX takes the state from bit 0 of its operand. The fix is to use that same local in the WriteCPSR expression and keep the 0xFF mask and the clearing of bit 5 unchanged. The comment should say "return address" instead of LR.

Other functions elsewhere have the same pattern under different local names and need the same edit. A test should return to an odd target while R14 holds an even value, and the reverse. It should then check that CPSR bit 5 matches the target's bit 0 and that the other CPSR bits are left alone.